In peak mode the arena panel fills as soon as the peak data arrives, even if the reward config or the arena data is still missing. The panel can then be built from incomplete data. Peak mode should wait for all three pieces, just as normal mode waits for the reward config and the arena data, so the panel only fills once everything is loaded.

The data callback stores each incoming piece in its own field, such as _dtArena and, in peak mode, _Peakedness. Under LJUIDataArena.Instance.IsPeakedNessArena it then calls FillDataArena once _Peakedness is non-null. That check ignores _cfgArenaReward and _dtArena. The comment says the normal mode waits for both the reward config and the arena data. So if the peak data arrives first, the fill probably reads null fields or draws a partial panel.

I will make the peak branch require _Peakedness, _cfgArenaReward and _dtArena to be non-null together. Arrival order then no longer matters: whichever piece comes last triggers the fill. I will also reword the comment so it says both modes wait for the reward config and the arena data. The normal-mode branch stays as it is. A test should feed the three pieces in different orders and check that FillDataArena runs only after the last one arrives. It should also confirm that a missing reward config blocks the fill in peak mode.